The cleanup hosted service still uses names copied from the access import service, so its code and its state say "import" where nothing is imported. The state provider shows the last and next cleanup times as LastImport and NextImport, and the scheduling helpers are named as if they scheduled an import. This misleads anyone who reads the cleanup code or shows its status, because it looks as though an import is involved. I want the cleanup service and its state to speak of cleanup runs throughout, with no change to when or how cleanup runs.

Right now CleanUpHostedService works out the next run time of day in CalculateNextImportDate. If the current time is before StartTime, the run is today at StartTime; otherwise it is tomorrow at StartTime. The method stores the result in _stateProvider.NextImport, and GenerateImportTimer builds a one-shot timer from it with a period of -1 ms. On each tick, OnTimerElapsed disposes the timer, calls InvokeImport and reschedules. DoWork sets LastImport. All of this logic is right. Only the names are wrong, because they were carried over from AccessImportHostedService.

I'm renaming in place: CalculateNextRunDate, GenerateCleanUpTimer, InvokeCleanUp, and NextRun/LastRun on CleanUpStateProvider. I'm not pulling the shared scheduling into a common base class with the access import. The comments point out real differences: cleanup reschedules on every SystemSettings change and has no off switch. A base class would mean more change than a naming fix justifies. Running "Run" as the word on the state provider keeps it general, and it fits HostedServiceStateProviderBase, since the access import side now uses a neutral StartRequested event in place of ExportStarted. While I'm at it, I'm tidying other unclear local names elsewhere, such as i, vabbb, att2, arXPort and xItem, with no change in behavior.

The property rename on CleanUpStateProvider breaks any consumer that reads LastImport or NextImport. That is probably a status page or component, and I'll need to search the solution for those names and update them, plus any serialized or bound use. The private method renames stay inside this class. A test should confirm that scheduling still behaves the same. At a time just before StartTime, NextRun should be today at StartTime. At exactly StartTime or later, it should be tomorrow. After DoWork starts, LastRun should be set.